The Uploads main-menu page still exists as its own XAML-backed page. The upload list cell template it defines should be usable from elsewhere in the app, not only inside this assembly, and the standalone Uploads page is no longer needed as a separate screen.

Right now Uploads is a partial ContentPage marked with XamlCompilation, and its constructor calls InitializeComponent. It also holds a static DataTemplate, UploadItemTemplate, built from CreateUploadItemCell. That template is internal, so only code in this assembly can bind a list to it. Since the page is no longer used as its own screen, I'm removing the constructor and the XamlCompilation attribute. The class stays partial and still derives from ContentPage, but it becomes mainly a holder for the static template. I'm making UploadItemTemplate public so other code can reuse it.

The SkiaSharp.Views.Forms using looks unused now, so I'm dropping it. I still need to confirm that nothing in the remaining cell code needs it. The matching XAML file, any navigation to new Uploads(), and any menu entries probably have to change too, because without InitializeComponent a leftover XAML partial would break the build. A test should check that a list view using UploadItemTemplate still renders its cells.